The freight test creates the truck before the trailer is attached, so it only checks the case where both are present from the start. Nothing checks that the delivery marker stays hidden while only the trailer is linked, or that it appears once the truck shows up later. The test should cover that order and confirm the marker is hidden first and shown only after both axles are connected.

Right now the test spawns the "Caminhao" Drivetrain with its Rigidbody and an EnviaObjPontoCarroceria marked souCavalo, whose posicaoEixo is "EixoFrente". Only after that does it build the "Carreta", attach the cargo, and check the trailer mass, fretes.mCarretaAtual, liga.eixoTras, then liga.eixoFrente and liga.localEntrega being active. With the cab there from the beginning, the case where LigaLocalEntrega knows only the rear axle is never exercised, so a regression that turns the marker on too early would go unnoticed.

I'll move the truck setup to after the trailer assertions. Right after the existing eixoTras check I'll assert that localEntrega is not yet active. Then I'll create the truck the same way and wait two frames with Quadros(2), because the cab's front axle probably gets registered in LigaLocalEntrega over a frame update rather than right away. The existing checks for eixoFrente and the active marker stay where they are and now run after that wait. Two frames is my guess at the propagation delay. If the component takes longer, the test will tell me. No production code needs to change for this, since it is purely a reordering of the test.